The JSON wrapper models store their JSON string without checking it. If that string is null, GetHashCode throws, which breaks these objects when they are used as dictionary keys or in sets. GetHashCode should not throw for a null string, and this should hold the same way across all the generated model wrappers.

Right now the TransitGatewayAttachmentInterfaceStateJsonWrapper constructor assigns jsonString to _jsonString without any check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException as soon as it is hashed. A comment in the constructor already warns about exactly this. Rejecting null in the constructor would change the behaviour of construction for every caller. The smaller fix is to make GetHashCode tolerate null and return 0 in that case, and otherwise return the string's own hash. Once that is done, the constructor comment should just say the string is stored unchecked.

Many sibling wrappers share the same one-line body, in several indentation styles and in expression-bodied form, so I apply the same guard to each of them. Equals probably needs a look, so that two null-backed wrappers compare consistently with the hash. A test should hash a null-backed wrapper and expect 0 without an exception, and check that a non-null wrapper still returns the string's hash.